The code that builds SOAP requests for web service activities sometimes produces XML that does not parse. If an activity has no namespace URI configured, the operation and header elements are never closed. Credentials containing characters like &, < or > break the header. The helper that is meant to turn &lt; and &gt; back into angle brackets leaves the value unchanged. Grouping data fields by entity can also crash when a field has no entity. Requests should always be well-formed, credentials should arrive intact, and grouping should skip such fields without failing.

Today the header and operation builders write the opening tag as "<Name " and then, only when NAMESPACEURI is present and non-empty, append "xmlns='...'>" with the closing angle bracket folded into that same string. When the namespace is absent, the ">" is never written. The next child element or text runs straight into an unterminated start tag. This happens in three places: the header built into strBld_HeaderXML, and two separate operation builders that write into strBld_SOAPOperations. All three share the same pattern, so they need the same fix. I'll keep the xmlns attribute conditional and always append ">" afterwards, outside the if.

The header also drops str_UserName and str_Password into element text by plain concatenation. The password is decrypted, and neither value is controlled by us, so an ampersand or a less-than sign makes the header unparseable, or changes its structure. I'll wrap both values in SecurityElement.Escape, which means adding a using for System.Security. I prefer it to hand-written Replace calls because it covers all five XML special characters in one call. It also returns null for null input, so the behaviour described in the existing comment still holds: an anonymous or unresolved user name still yields an empty element. I'm not rewriting the builders around XmlWriter. Everything here is StringBuilder concatenation, including appending node_PIP.InnerXml directly, and a restructure would be a much larger change than these fixes need.

DecodeLessThanGraterThan calls Replace on the string and throws the result away. Strings are immutable, so the ref parameter is never changed and callers get the encoded text back. The fix is to assign each Replace result back to str_ParameterValue. Its order stays as it is: &lt; first, then &gt;. Each input should still produce the same decoded output as it was always meant to. Double-encoded text such as &amp;lt; is not touched by this helper. That is existing behaviour, and I'm not changing it here.

In the entity facet grouping, objEF can apparently be null; it probably comes from a lookup that finds no entity for a field. Contains(null) returns false, so the code then calls objEF.AddDataField on null and throws. I'll require objEF to be non-null on both the add branch and the IndexOf branch. A field with no entity is then skipped instead of aborting the whole grouping. One consequence is that such a field is silently left out of lstEFObj. I should check whether anything downstream expects every field to appear, and whether a log entry would help.

Nothing else in the file depends on the namespace branch having written the ">" itself, as far as these builders go. The method names and signatures stay the same, so callers should be unaffected. I should still check the other spots in the project that build SOAP fragments the same way, because they may have the same missing-bracket problem.

Tests should pin down several cases. An activity with no NAMESPACEURI must produce a header and an operation element that load into an XmlDocument. With a namespace present, the output must match what is produced today. A user name and password containing &, <, > and quotes must round-trip exactly when the header is parsed back. A null user name must give an empty element. The decode helper must turn "&lt;a&gt;" into "<a>". Finally, grouping a list that contains a field with no entity must not throw, and must still merge fields that share an entity into one collection.